Our C-FIND handler answers once per stored file, not once per entity. A STUDY-level query over a study holding two images reports two identical matches. Per PS3.4 C.2.2, each study, series or patient at the queried level should come back exactly once, however many instances it contains.

Right now the find loop walks every object from Stored(folder). For each candidate that Matches the query, it builds Answer(query, candidate), sends it with SendFindMatch as Pending and bumps matches. Answer probably reduces each file to the keys the query asked for. At STUDY level, two images of the same study then give identical answers, and both get sent and counted. I mean to keep a set of answers already sent for this query, keyed on the answer's own attribute values: join DAIUtil.GetStringRepresentationOfValue over answer.AttributeTags. A repeat is skipped before sending and counting.

Keying on the full answer, not on one level UID, means I don't have to map each level to its key attribute. If two files of one study disagree on a requested attribute, they still come back as two answers, which seems acceptable. The test should store two images of one study, then check that a STUDY query still reports "1 match(es)". It should also confirm a non-matching PatientID still gives zero.